The table-sale page builds the item templates for its four lists (products, categories, sub-categories and the order detail) through small helper loader objects. Each one is handed the page as a root plus an untyped array of the template, the list and its parent containers. That wiring is hard to read and easy to break when the layout changes. It also differs from how the rest of the views define row templates. I want each list's item template defined plainly on the page, with the same look and bindings as today, so the page is easier to maintain.

Right now, for each of the four CollectionViews, the page creates an instance of a nested type on RegistraVenditaTavoloPage. The types have short names, ad, ae, af and ag, whose meaning is unclear. It sets root to the page, builds a DataTemplate from the instance's LoadDataTemplate, then fills parentValues with an object array. That array holds the template, the list, every ancestor up to tabView, and the page. Only after that is the template assigned to ItemTemplate. The arrays depend on their order and on the exact container nesting. Moving the products list out of menuGrid, or wrapping the detail list in another layout, means editing an array whose purpose nothing documents. Each array also keeps a reference to its whole visual chain.

The page already has ordinary template factories. CreaTemplateUscita builds the detail block, and its inner Righe list now uses CreaTemplateRigaVendita. There is also a row builder for products, plus category builders with and without a separator. So I plan to assign those directly. The products list gets a DataTemplate around CreaRigaProdotto. The categories list gets CreaTemplateCategoriaConSeparatore, the sub-categories list gets CreaTemplateCategoria, and the detail list gets CreaTemplateUscita. I'd rather not keep the loaders and only tidy their arguments. One sibling page is moving the same way, and the asporto page is being rewired to this page's shared option template. Keeping one mechanism across the views is worth more than the small diff that keeping the loaders would give.

Things to watch. A Func-based DataTemplate must return a fresh view on each call, so the builders must not cache controls. Every binding inside them must be relative to the item BindingContext rather than the page. The loaders had access to the page through root and parentValues. If any of them wired an event or a command through the page instead of through a binding, that behaviour has to move into the factory, or the two templates will not be equivalent. I still need to compare each loader with its replacement for this. The separator difference between categories and sub-categories has to stay. The ItemsSource and SelectedItem bindings to Prodotti, SottoCategorie, CategoriaSelezionata and Comanda.Dettaglio do not change.

Once nothing uses the nested loader types, they and their parentValues plumbing can go; I'll search the project for other references first. For tests, I'd check that calling CreateContent twice on each list's ItemTemplate gives two distinct views. I'd set a sample product, category and order line as BindingContext and confirm the bound fields fill in. I'd also confirm that only the categories template draws the separator.